When a plugin or device host asks the configuration app to show a message, every request goes through one generic message box with the app's name as its caption. Only three kinds are told apart: information, yes/no and yes/no/cancel. Everything else, including empty-field, invalid-field and demo-mode messages, appears as a plain warning showing only the caller's raw text. These dialogs should look and read the same as the ones the rest of the application shows for the same situations, so users see one consistent set of wording, icons and buttons.

Today geMessageBox starts from OK buttons and a warning icon. It switches to an information icon for mgbInformation, and to a question icon with YesNo or YesNoCancel buttons for the two question kinds. It then calls MessageBox.Show with fsAppName as the caption and maps the DialogResult back: Yes, No and Cancel map to themselves and anything else maps to mgrOK. So mgbEmptyField, mgbNotValidField and mgbDemoMode are never handled on their own. They become a warning that shows whatever sMsg holds, and that bypasses the standard wording the app uses for those cases elsewhere.

I want geMessageBox to switch on eMsgBox and hand each kind to the matching helper in the Messages class: MsgInfo, gMsgEmptyField, gMsgNotValidField, gMsgNotInDemoMode, MsgYN, MsgYNCancel, and MsgWarning as the fallback. This is better than adding more icon and button cases to the current mapping, because the helpers probably already own the caption, the text templates and any localisation. Copying those choices here would let the two paths drift apart. I still need to confirm each helper's signature and what it returns. MsgYN looks like it returns a bool and MsgYNCancel a DialogResult. I also need to check which caption they use, since fsAppName will no longer be passed in.

There are edge cases to settle. gMsgNotInDemoMode takes no text, so sMsg is ignored for the demo-mode kind, and callers should know that. For YesNoCancel, any result other than Yes or No, such as the user closing the dialog, should count as mgrCancel, which the old mapping already returned for a closed dialog, and is the more sensible reading. All the kinds that only show a message return mgrOK. A test should show that each enum value reaches its helper and returns that result, and that an unknown value falls back to a warning.